The level-flow part of the scene builder builds more than it owns. Besides the level dialogs and HUD, it makes a fallback bat, bat path and ghost for the hazards, plus fallback no-internet and additional-content download dialogs. Whether these appear depends on what other builders made first. The finish-level cleanup, which stops the timer and the hazards on "Finish level" or "Level Skipped", probably never hears those reactions, because it lives outside the level's rooms. Level flow should build only its own pieces, and the cleanup should reliably run when a level finishes or is skipped.

Right now the level-flow builder wires the gameplay timer and HUD. It then puts a ReactionObject on the Bg_FinishLevelEvents object, with two Event reactions, "Finish level" and "Level Skipped", that call StopTimerAndTroubles. After that it checks Bg_Troubles: if its bezierPath list is empty, it builds a Hazards container with a bat, a four-point BezierCurveTransformAnimation path and a BgGhostTrouble ghost. Near the end it checks scene.dialogs for NoInternetLevelDialog, the two additional-content internet and space dialogs, and the Wi-Fi and mobile-data download dialogs, and creates each one that is missing.

Those guarded blocks are the problem. They exist because the level-flow builder might run before the hazards' or dialogs' own builders, so it fills the gap. That makes the scene depend on build order. The hazards could be a stub bat and ghost or the real ones, depending on who ran first. The download dialogs carry three placeholder parts from here and something else from their real builder. The tests carried the same kind of patch-ups: a Boot wrapper that made a bare SkinMnager, hand-registered FX sounds, and hand-built asset-bar slots. Those are moving to the shared helpers, so this file should stop covering for other areas too. I'm dropping both fallback blocks, the Bezier using they needed, and the header's mention of the no-internet dialog.

The cleanup is a separate issue. Reaction objects inside a level are probably picked up when the room is set up. This one sits on a scene object outside any room, so nothing probably registers it, and the finish or skip reaction never reaches StopTimerAndTroubles. The project already has a listener component whose job is to add a ReactionObject outside the level to the reaction handling. Adding it next to the ReactionObject is the intended route, and much better than calling StopTimerAndTroubles from the finish path directly. I'll update the comment to say why the listener is there.

One detail needs a look. The listener is added right after the ReactionObject but before the loop fills reactionEvents. If the listener registers from Awake, that happens inside AddComponent. Registering a reference to the component is fine, because the reactions are read at dispatch time. If it copies the reaction list at registration instead, the listener must be added after the loop. I'll check which one it does before deciding the order.

Removing the fallbacks means the hazards builder must always set bat, bezierPath and ghost on Bg_Troubles, and the dialogs builder must register every dialog ID this file used to fill in. I need to confirm both run in every boot path the tests use, since anything that leaned on the stubs would now hit null references. The failed-load test is also changing: Addressables is made to fail everything while Play is pressed, then reset once the no-internet dialog is open. That suggests the level's sounds now load through the real catalog, and a single failure no longer reaches the room load.

Tests should pin down three things. First, finishing a level through a task collection that fires "Finish level" stops the timer and the bat and ghost. Second, "Level Skipped" does the same. Third, a failed room load still opens NoInternetLevelDialog and retries afterwards, now using the dialog from the dialogs' own builder. The existing hazards and level-flow tests, switched to Game.Boot and the shared item helper, cover that ground once they pass without the stubs.